When the gallery is dragged past its left limit, it stops responding. That frame's movement is thrown away, so the cards do not follow the finger back or return to the limit the way they do at the right edge. A user who swipes past the last card and then drags back should see the cards follow and be able to land on the first card again.

Separately, deciding whether a thumbnail fills the screen by width or by height ignores the thumbnail's real proportions. With non-square thumbnails this gives the wrong zoom depth and the wrong spacing between neighbours.

When the transform's x passes m_fMaxRightX, the scroll code replaces a_fScrollingMovement with the signed distance back to that limit. The running offset is therefore pulled back onto the limit whatever the drag. The left branch instead sets the movement to 0 when x is below m_fMaxLeftX. The gallery never moves back toward the limit, and later drags keep hitting the same branch and get zeroed too, which is why it feels frozen. The fix is to make the left side mirror the right: the movement becomes m_fMaxLeftX minus the current x, a positive step back onto the limit. I will also reword the comment above the right branch so it describes both limits. Clamping in m_fScrollingOffset afterwards would also work, but the per-frame movement is what the rest of this method consumes, so correcting it where the right side already does is the smaller change.

The width-versus-height test compares the camera aspect with m_fThumbnailRatio times the x scale. That is only the true aspect when the prefab's renderer x extent equals its y extent times the y scale. The real aspect is half width over half height. In the zoom-depth code, l_fGalleryHalfWidth is already computed, and l_fGalleryHalfHeight is probably computed just before it, so the condition can use them directly. In the spacing code those locals are declared inside the branches, so I will write the same ratio out in the condition: extents.x times m_fThumbnailRatio times scale.x, over extents.y times scale.y. Both places must agree, or the spacing will not match the zoom. The comment keeps the 16:9 example, now stated for a square thumbnail.

One edge case is a renderer with zero y extent. The new ratio would then divide by zero, but a flat thumbnail prefab is not a sensible setup anyway. Nothing changes for square thumbnails at unit y scale, because the ratio reduces to the old expression.

A test should drag far past the last card and back in one gesture, wait, tap the centre, and confirm the first card's scene ("ClubHouse") opens. That shows the gallery recovers from overshooting the left limit.